The hardware issuance report and the hardware return report ignore the grid's data source request. Whatever sort order, filters or page the user picks, the endpoint returns the full unsorted, unfiltered history, and the client has to handle it all. Both reports should honour the requested sorts, filters and paging on the server, so that a user sees the page they asked for, in the order they chose, narrowed by their filters. This matters because asset history can grow large and loading everything is slow.

In both report methods the code builds a `DataFilterBuilder<AssetHistoryEF>`, runs `ApplyDataSourceRequestFilter` and `BuildAndApply(dataQuery.DataSourceRequest)`, and then projects `assetHistoryQuery` straight into the report DTOs. The builder step seems to handle only the columns that do not map directly onto `AssetHistoryEF` properties, going by the existing comment. Nothing applies the request's `Sorts` or its ordinary `Filters` to the query, and nothing applies `Skip`/`Take`. So the projection always runs over every matching history row.

I'll build an intermediate query from `assetHistoryQuery` by chaining `ApplySorts(DataSourceRequest?.Sorts)` and `ApplyFilter(DataSourceRequest?.Filters)`. Those extensions probably accept null and pass the query through unchanged, but I still need to check that. I apply both before the projection rather than after it. That way they act on entity properties that EF can translate, and the DTO members, with their language-resolved `FirstOrDefault` lookups, are not involved. Paging comes last and only when the request exists and `PageSize > 0`, so a missing request or a page size of zero still returns everything. The skip count is `Math.Max(Page - 1, 0) * PageSize`, so a page value of 0 or less is treated as the first page and never yields a negative skip. The same block goes into both the issuance and the return method. I'd rather not extract a helper for two call sites right now.

Skip/Take without a stable order can give inconsistent pages, so it is worth checking whether `ApplySorts` adds a default order when no sort is given. I should also check whether any total count is computed from the unpaged query, since a count taken after paging would be wrong. Tests should cover these cases: page 2 of size N returns the right slice, sorting by a column reverses the order, a null request returns all rows, and a page of 0 behaves like page 1.